Importing standards from an IFSX file fails when a calibration sample's substrate has an over-white measurement value that carries no spectrum data, for example one that has only a header with a name. The import should not break on such a substrate. It should finish, create the substrate without a measurement, and carry on with the rest of the file. This matters because real IFSX files can contain substrates that were never measured, and one such entry should not abort a whole standards import.

GetMeasurementFromSubstrate already returns null when the over-white measurement value itself is missing. But it calls TryTransformInkFormulationMeasurementValue and then uses the result as if it were always a spectrum. When the measurement value exists but holds no spectral data, that transform probably returns null. The code then reads the second spectrum, parses the date and builds a measurement from a null array, which most likely throws. Even where null does come back, both callers wrap the result in a list unconditionally, so CreateCalibrationSubstrate and CreateSubstrate receive a list holding a null Measurement.

I plan to treat a null over-white spectrum the same way the method already treats a missing measurement value, and return null right away. Then, at the two call sites in the calibration-substrate path and the substrate path, I'll pass an empty list when the measurement is null. I prefer this to making the factories filter out null entries, because the importer is where the missing spectrum is known, and the factories should keep receiving well-formed lists. The second (Second) spectrum stays optional as before. Only a missing over-white spectrum makes the whole measurement absent.

The test builds an importer with mostly null dependencies but a real SpectrumHelper and a SubstrateFactory. It feeds one assortment whose calibration sample has no name and whose plain-paper measurement value has only a header. Because the sample has no name, no standard results, but the substrate is still read. The test should pin down that ImportStandardsFromIfsxFileAsync completes with persistDataInDb false and returns an empty collection instead of throwing.